Several of the static data helpers, including AddAsset, AddAssetProcess and AddAttribute, open a database connection and leave it open when they return. Under load this exhausts the connection pool. Every one of these helpers should leave its connection closed whether the command succeeds or fails.

Separately, the case-aware string replace helper gives wrong output when the pattern can overlap itself, for example "aa" in "aaaa". It should replace only non-overlapping occurrences, scanning left to right.

Each of these helpers builds a command on `conn`, runs it inside a try, and in the catch only logs through `LogMsg`. Nothing closes the connection afterwards. Every call therefore holds a pooled connection until it is collected. AddAsset matters most because it goes on to create attributes for each attribute type, and it probably opens further connections through AddAttribute while its own is still held. I want a close right after each try/catch, guarded by `conn.State == ConnectionState.Open`. The guard avoids a needless close when opening failed. Placing it after the catch means it runs on both the success path and the logged-error path. A finally block or a using statement would be sturdier, because it would still close if `LogMsg` itself threw. Still, matching the file's existing try/catch shape keeps the edit small. In AddAsset the close has to come before the attribute-creation loop, not at the end of the method.

In the replace helper, the loop searches for the next match from `idx + 1`, one character past the start of the previous match. After a replacement, the next search can therefore land inside the text just consumed. That produces overlapping matches and corrupts the output. The loop should search from `start`, which is probably advanced past the end of the previous match. I still need to confirm that `start` is updated that way, and what it and `idx` hold on the first pass, so the initial search still begins at position 0.

Tests should check that each helper leaves its connection closed after a normal call and after a failing one. For the replace helper, replacing "aa" with "b" in "aaaa" should give "bb", and a pattern at position 0 must still be found.